The screen tests keep their own timer loop for closing modal dialogs that pop up during a job and recording what they said. That logic is duplicated elsewhere in the test suite. Screen tests should reuse the shared dialog-closing helper so behaviour stays consistent and lives in one place.

Right now the screen test helper builds a WinForms Timer with a 200 ms interval. On each tick it finds every open form that is Modal and not InvokeRequired, records either the PDF text for a FormReportPreviewPdf or the form's Text plus its private msgbox_text field, then closes the form. It starts the timer and runs job(Visible<T>()) while the timer is alive. ProgramTests already offers CloseDialogs, which probably does the same polling and closing around a callback. Keeping two copies invites drift, for example in which forms count as dialogs or how often they are polled.

I'll call ProgramTests.CloseDialogs with a lambda that runs the job and returns 0, since the helper seems to expect a result-returning function. The per-form recording moves into the second argument unchanged, so seen gets the same strings. I need to check that CloseDialogs applies the same Modal and InvokeRequired filtering and still closes each form after the callback. Otherwise the expected-dialog assertions in these screen tests would shift.